The defaults for the four push-notification preferences (fire prohibition, weighed fire risk, daily FWI, grass fire risk) are written out as bare true/false literals in several view models. These include the favorites code that turns on default push settings after a successful push, and the overview page that decides whether a favorite counts as push-active. Because each place repeats the values, they can drift apart from each other and from the settings page. We want one authoritative set of defaults that every reader and writer of these preferences uses.

Right now, after a favorite is pushed successfully, this view model reads the four preferences with inline defaults: true for FireProhibitionPushNotification and FireRiskWeighedPushNotification, false for FWIDailyPushNotification and GrassFireRiskPushNotification. If all four read as off, it writes them back using the same four literals. The same literal pairs appear in the other view model that sets f.IsPushActive and in OverviewPageModel. The comment there already warns that its defaults "have to match the settings page defaults", which shows this is held together only by discipline.

I'll move the defaults into a Constants.DefaultValues group, next to the existing Constants.Preferences keys, with one member per preference, named after its key. Each Preferences.Get default and each Preferences.Set value here then points at that member. I could instead write a helper such as "AnyPushEnabled()" or "ResetPushDefaults()", but the call sites differ. Two of them set IsPushActive and one writes defaults back, so shared constants are the smaller change. Behaviour stays the same as long as the constant values equal today's literals: true, true, false, false.

The same replacement goes into the other view model and OverviewPageModel. The settings page probably reads these keys with its own literals too and still needs a look, along with any other Preferences.Get on these keys. A test should check that when all four keys are unset, the overview and favorites logic marks push as active. It should also check that when all four are stored as false, a successful push writes back exactly the DefaultValues.